In the Explorer, selecting a SQL view gives a "use template" command but no way to start the map wizard on that view. Users with the map components installed want a separate map-template command for views. It must stay hidden when those components are missing or the selection is not a view.

Today the selection handler sets miUseTemplate's visibility from the object type. For "SQLVIEW"/"SQLVIEWP" and "SQLVIEWM"/"SQLVIEWMP" it is visible. For every other type, and in the outer Else branch, it is hidden. The new map command goes through the same UpdateMenuItem dispatcher, under the "MIUSEMAPTEMPLATE" case, which updates the main menu, context menu and toolbar entries together. So I add a matching call in each of the four branches. For the two view branches, visibility depends on _showMapOption, probably a flag for whether the map DLLs are available. The other two branches hide it outright.

I could fold it into the existing template entry, but the map wizard is a different path in newViewFromTemplate. It needs its own visibility gate, so a separate item is clearer. A test should check that the map item shows only for the four view types and only when _showMapOption is true, and that it is hidden otherwise.